The comparison form keeps two read-only labels next to the "from CE 1" and "from CE 2" buttons. Those labels show the picked element's name, type and id. Today the fields for these labels are called CE1TextBox and CE2TextBox. The names say text box, but the controls are plain Label controls, so anyone reading the code or writing tests is misled about what kind of control it is. I want the field names to say that they are labels. Nothing the user sees should change.

The form declares CE1TextBox and CE2TextBox as System.Windows.Forms.Label and creates them as Label in the designer-style setup code. The code gives each one a Location and Size at (110, 15) and (110, 45), 440 by 20, and adds it to the form's Controls collection. The fromCE1_Click and fromCE2_Click handlers do three things: they store CurrentElement.Element into CE1 or CE2, they write the element's name, TYPE attribute and ElementId into the label's Text, and they enable Element1 or Element2. The reset code near the Element buttons' BackColor reset clears both labels to an empty string and nulls CE1 and CE2. Nothing in this file uses these controls as text boxes. The suffix is simply wrong, probably because the control type was changed at some point and the name was never updated.

This is a pure rename, so the work is mechanical but has to be complete. The name appears in six places: the two field declarations, the two click handlers, the reset routine, the construction in the initialisation method, the Location/Size assignments, and the two Controls.Add calls. Every one of these needs the new name, CE1Label and CE2Label. A missed spot would fail to compile, so the compiler catches most slips inside this class.

The compiler does not catch the tests. The add-in tests reach into the form by field name through reflection, calling Field<Label>(ui, "CE1TextBox") and the same for CE2TextBox, and those are string literals. If I leave them alone, the code still builds, but the tests fail at runtime because the field lookup fails. So the tests that assert the label text after clicking fromCE1 and fromCE2 must move to the new names. That includes the check for "/P-101A EQUI (=8193/1021)" and "/100-B-1 PIPE (=8193/2307)". The test that checks the label is emptied after refresh must change too. I should also search the rest of the project for any other string references to these names, such as resource files or other reflection-based helpers, since the compiler cannot find those either.

I consider whether to turn the controls into real TextBoxes instead, which the old name might seem to suggest. That would let users select and copy the text. It would also change behaviour and layout, and it would need ReadOnly handling. The tests already treat these controls as Label through Field<Label>, so the code is consistent with labels everywhere except the name. Fixing the name is the smaller and more honest change.

The controls do not appear to have their Name property set in the initialisation code, so the rename probably affects only field identity, not any runtime Name lookup. I should still confirm that nothing looks up the controls by Name. Layout, text format and the enable and reset logic stay exactly as they are; only the identifiers change.

For testing, the existing assertions already pin down what matters once they use the new field names. After selecting two elements, each label holds the formatted "name type (id)" string and both Element buttons are enabled. After a refresh and compare, CE1Label reads empty, Element1 is disabled, and its BackColor is back to RGB 217, 217, 217. If the tests pass with the new names, both the rename and the reflection lookups are confirmed.